Several helpers in the treasure manager use throwaway local and parameter names such as tmpRTR, tmpT and _aArray. These names say nothing about what the variables hold, so the lookup logic takes longer to read and review. The wanted result is descriptive names that state each variable's purpose, with behaviour left exactly as it is. Similar cleanup is under way in other game scripts.

GetTreasurePrefab walks treasurePrefabsList. It keeps the first RectTransformFloat whose gameObject is inactive and that is not assigned, and returns null if none fits. FindHighestIndex starts at 0 and raises the value for any treasure index larger than it. That is why an empty array, or one with only zero or negative indices, gives 0, as the doc comment says. FindTreasureByIndex loops while nothing has been found and i is still inside the array, and returns the first match or null. None of these has a bug. The only problem is naming. tmpRTR holds the free prefab, tmpT holds the found treasure, and _aArray is just the input array. I'm renaming them to freePrefab, treasure and _array. That last one also matches the _array parameter FindTreasureByIndex already uses.

I'm keeping the underscore prefix on parameters for consistency with the rest of the file, not changing the convention. Parameter names don't change the method signature, so callers probably need nothing new, but a quick search for named-argument calls is worth doing. A test only needs to pin down that behaviour holds: a null result when every prefab is in use or active, 0 from FindHighestIndex for an empty array, and the first matching treasure from FindTreasureByIndex.